The host scene setup for the PlayGame race still falls short of what the race tests need. The car's explosion prefab never destroys itself. The car starts without reading the saved atmosphere choice. No game-over window prefab exists for the tests to spawn, with its script attached. Without these, the tests for crashes, atmosphere and the result screen cannot run against a faithful scene.

Right now the car-control setup builds a "Captured" prefab, assigns it to control.capturedanim and gives it a DestroyAfterOneSecond. The explosion prefab gets no self-destruct. The crash path probably spawns explosionanim, so its clones pile up. I'll drop the captured prefab and put DestroyAfterOneSecond on the explosion instead. I still need to check that nothing else reads capturedanim. The car should also pick its atmosphere from the saved preference. So I'll set control.atmosphereName from PlayerPrefs key "Atmosphere", defaulting to "Day", so a fresh profile still gets a valid atmosphere.

The game-over window is different. No game script builds it, but the result-screen tests need to instantiate it. I'll keep it on a public static field on Scenes, with a comment saying the tests create it. The race setup will build it as a prefab with CreateNewGameOverWindow_Script attached. I'm making it a static field rather than a scene object looked up by name, because a prefab isn't active in the scene and the tests need a direct handle to clone. The tests should check a few things. Explosion clones should go away after about a second. The atmosphere should follow the saved preference and fall back to Day. An instantiated game-over window should run its script.